Hit-testing the parallel-line shape can report a hit before its third point has been placed. The code then builds phantom parallel lines through a placeholder point. A shape that is still incomplete should never count as hit. Separately, the slope comment in Draw is misleading and needs correcting.

The hit-test method works from the first line's two points. It computes the slope k and its absolute value, then rebuilds the parallel lines around _thirdPoint in the same way Draw does, so hits match what is on screen. The unset state of _thirdPoint is the sentinel (-1,-1), and nothing checks for it. While the user has only drawn line A, the method builds a segment through (-1,-1) and tests against it. Clicks near the origin can then register as hits on a line that is not drawn. The smallest fix is an early return of false when both coordinates equal -1. I place it after k is computed and before the parallel segments are rebuilt, and the rest of the flow stays as it is. One cost: a real third point at exactly (-1,-1) would also be treated as unset. That fits how the sentinel is already used.

I also reword the comment in Draw. The old wording said the parallel lines always share one sign. The helper GetSeglineByOnePointAndK probably takes only the slope's size and reads the direction from a and b, so the new comment should say that. A test should check that hit-testing returns false before the third point is set. It should also check that hit results still match the drawn lines once the third point is set.